The new-service wizard's two sample rules still name the old "Out" and "In" scale action types. The scale types now describe the action as raising or lowering the instance count. The wizard should keep building the same rules under the new names: HighCPU adds one instance and LowCPU removes one. It must compile, and both rules must open cleanly in the rule editor.

The wizard builds two sample rules. HighCPU uses the formula "Average60CPUTime > 70" and sets ScaleActionType to EnumInstanceScaleType.Out with ScaleActionValue 1. LowCPU uses "Average60CPUTime < 50" and sets In with value 1. The enum members are being renamed to say what the action does to the count, so Out and In probably no longer exist. The fix is to point each rule at the matching member: IncreaseCount for HighCPU and DecreaseCount for LowCPU. I don't want to keep aliases for the old names or cast raw integers, because that would hide the rename. Every other setting on the rules stays as it is: formula, name, value 1, the email flags, and the shared counter1.

There is one edge case to watch. The rule editor selects its combo item with InstanceScaleType.List.First on the rule's ScaleActionType, and First throws if no entry matches. So both new values have to be present in that list. Any other code that still uses Out or In needs the same update. A test should check that the wizard yields HighCPU with an increase of 1 and LowCPU with a decrease of 1. It should also check that opening each rule in the editor finds a matching scale type.